When an exception goes unhandled, the app reports it to the hosting page as a script that throws an Error. Nothing checks that messages containing double quotes, backslashes or newlines still produce one well-formed script line. We want a test that pins this down.

The app's unhandled-exception path probably builds a script of the form throw new Error("Unhandled Error in Silverlight Application …"); from the exception message and sends it to the page. In the test host, that page call shows up on the console with a "page: " prefix. I need to check how the handler builds the message, but the other tests already read console output, so I can capture it with a StringWriter. I construct App, queue a throwing action with Deployment.Current.Dispatcher.BeginInvoke, and run the dispatcher. Since this is only a test, I leave the handler itself alone.

The message should contain every character that can break the string: a double quote, a backslash and a newline. The test should check four things. Double quotes become single quotes. A backslash is doubled. A newline turns into the two characters backslash and n. The line ends with ");". I also check the output has no raw newline, and that splitting on double quotes gives exactly three parts. Together these show that only the two delimiting quotes remain.